The RSS web part copies feed item titles and links into the page exactly as they arrive. A title such as "Fiyat < 100 TL & kargo", or a link whose query string contains "&", produces broken HTML. Titles and links should be escaped, and only http or https links should become clickable.

Right now the part reads "title" and "link" from each row and builds the anchor with string.Format("<a href='{0}'>{1}</a></br>", link, title) without escaping either value. The XML reader has already turned &lt; and &amp; back into plain characters, so the row holds a raw "<" or "&". That character goes straight into the markup. The fix is to encode each value for where it lands. I use HttpUtility.HtmlEncode for the title text and HtmlAttributeEncode for the single-quoted href, which needs a System.Web using. Before encoding, I parse the link with Uri.TryCreate as an absolute URI. If that fails, or the scheme is not http or https, the link becomes "#", so odd schemes such as javascript: are not rendered as working links.

The existing feed test gets a third item with "&lt;" and "&amp;" in the title and "&amp;" in the link query. It expects that output re-escaped as "&lt;" and "&amp;". The first two items must render exactly as before, including "İki", so the encoding must not change plain or Turkish text. The closing File.WriteAllText check for a reader left open stays as it is. A separate case for the "#" fallback would probably be worth adding too.